The scaffold file still declares empty partial classes for the slip entry, COM port setup and analysis reports forms, so it is likely to clash with those forms' real files as they join the build. Meanwhile the system setting's Import Data button opens a form that no file declares. The project should build cleanly with the real forms, and that button should still open a window.

Today the file declares three empty partial classes in ZenmeVo: FrmSlipEntry, FrmComport_Setup and FrmAnalysisReports, each inheriting Form. Its own comment says to delete each one when its real files join the build. Those forms' real files are probably being added now; the slip entry tests already drive ZenmeVo.FrmSlipEntry through its controls and private methods. An empty declaration left next to a real one could conflict with it, for example over a differing base class, so all three go.

The Import Data button in the system setting still needs a class to open, and the product has no import form. I keep this file for that one class, FrmImport_Data. I make it a plain, non-partial empty Form because nothing else is meant to add to it, and I rewrite the header comment to say what the class is for. I still need to check that App.vbproj no longer excludes the three real forms through Compile Remove. A build check should confirm that each of the four classes is declared once and that Import Data opens an empty window.